After a battle, the results screen can show its rank-up sign even when the player did not rank up. When no rank-up happened, that sign should stay hidden for the whole results flow, so players are not told they ranked up when they did not.

The test in CharactersTests runs a battle result through Result(game, 601, 1, 602, 5) after a character sale reply. It already checks that HeartBarLayer on AS_BattleResultClass is inactive. Nothing checks rankUpObject, so a results screen that turns the rank-up sign on regardless of whether the rank changed would still pass. The fix probably belongs in AS_BattleResultClass, where the sign is shown. It should become active only when the result data says the rank actually went up, and it should otherwise be left or set inactive from the start. Hiding it only after the fact would not be enough, since the sign could briefly flash.

In the test, I am adding an assertion that rankUpObject.activeSelf is false right next to the heart-bar check, for the same no-rank-up result. I still need to check how the scenario's arguments encode rank. A companion case where rank does rise should confirm the sign does appear, so the fix cannot simply hide it always.